The generated controller sources for the company-profile area of the directory site carry long blocks of using directives that nothing in those files references. Archive, logger, security, validation and several other community and reference-data namespaces get pulled in for no reason. This clutters every generated file, hides which namespaces each controller actually depends on, and creates needless coupling to other assemblies. I want these files trimmed to only the imports they use, with no change in behaviour and the build still clean.

This generated controller file in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace opens with a wide set of imports. It brings in MvcLib Archive, Controls, Formatting, Logger, PresentationAbstraction, Security, UIConfiguration, Validation and ViewEngines, plus Companies and SupportData view elements, Companies controllers, and the ReferenceData models, views and controllers. The real dependencies look much narrower: Collections, Common, Controllers, JavaScript, Models, TreeModel, Expressions, ViewElements and its Elements, Helpers, and the Companies and SupportData models. The rest is probably leftover template boilerplate.

My plan is to drop only the unused directives and leave everything else alone. Removing assembly references or reorganising the generator output would be a larger change. The sibling generated files, including DynamicMyCompanyProfileControllerGenerated, DynamicEditCompanyGroupLogSupportControllerGenerated, the edit-profile controller and the model code, have the same problem. They get the same treatment in this pass so the area stays consistent. The risk is that a removed namespace quietly supplies something: an extension method, for example from ViewElements.Extensions, or a type named without qualification. Because this is a partial class, other parts of it have their own usings. Each file's usings still apply only to that file, though, so a compile of the whole project is the real check. I also need to make sure the using aliases that remain, such as the MVCViewCheckBox family and the controller/model base aliases, still resolve.

No runtime behaviour changes, so there is no new behaviour to unit test. What has to hold is that the project compiles without new warnings and that the existing tests for these controllers still pass. If the generator template emits these imports, it probably needs the same trim, or the next generation will bring them back. That still needs a look.